The Mafia scene the test harness builds cannot carry a whole online game to its result. Each role card the setup creates has only its role, team and names. It has no night act execution mode and no night effect, so the night acts and the morning report cannot behave as the rules define them. The victory panel also has no row prefab to show each seat at the end. The setup needs to give every role card the mode and effect its act really has, and give the result panel its rows, so that an end-to-end test can play from the quick match through to the result screen.

Right now the Mafia setup loops over the roles and builds one MafiaRolesData per role. It fills in the role, the team from MafiaLogic.GetTeamForRole, and the display and asset names. The card's ActionExecuteMode and nightEffect stay at their defaults. The narrator gets its ten number clips, and then the network and timer objects are switched on. Nothing gives panelVictory a childBoard. The online test is being rewritten to run a whole game from the quick match to the result, so those missing fields will probably make the night phase and the end screen act wrongly, or throw.

I don't want to write the execute mode by hand for each role, because that could drift away from the rules. Instead I build a throwaway Mafia_Player, call SetRole with the same rules instance, and read RoleAction.ActionExecuteMode from it. The rules code can't give me the night effect the same way, so I keep a small table of the effect each role's action reports: Investigated, Healed, Killed for both Mafia and Godfather, KilledBySniper, Negotiated and Reported. Any role not in the table, such as Citizen or Armored, falls back to NightEffect.None through TryGetValue. One thing still needs a look: whether SetRole on a bare Mafia_Player has side effects, or needs components that a plain new instance doesn't have.

For the result row I make a MafiaVictoryPanelBoard under a "Prefabs" holder that is set inactive, so it acts like an asset outside the live UI. I set its rect and give it a ProfileImage child through Set, then assign it as m.panelVictory.childBoard. Instances the panel clones from it should start inactive unless the panel turns them on, and that is worth checking. The test should confirm that each role's night act runs with the right mode and that the morning report carries the matching effect. It should also check that the victory panel lists a row for each seat at the end.